The per-customer emailed attachment for decals should be checked for the dollar amount owed, not just the decal numbers, so each contact's file is verified as complete. The test helper that reads the attachment should also work regardless of header letter casing.

The test already checks that the harbour fleet's attachment holds decal 1001 and not 1002, and that the inland contact's attachment holds 1002. It never checks the money figure, so a mail missing its amount would still pass. I will assert that the first attachment contains "$525.50". That pins the currency symbol and the two-decimal format, not just the digits. Where that total comes from is probably in the code that builds the mails, and it still needs a look there.

The Attached helper finds the attachment with IndexOf("Content-Disposition: attachment"). With no comparison argument that match is culture-sensitive and case-sensitive. If the header comes out in other casing, IndexOf returns -1 and Substring(-1) throws, which hides the real assertion. Passing StringComparison.OrdinalIgnoreCase makes the match tolerant of casing and independent of culture. Fully parsing the MIME message would be heavier than a test helper needs. A mail with no attachment at all will still throw, and that is acceptable as a test failure.